KML files do not read back correctly. Integer attributes written by our own writer vanish when the file is reopened. Coordinates only parse when tuples are split by line breaks. Standard KML, which puts "x,y,z" tuples on one line separated by spaces or tabs, fails outright, and a list of six numbers is always taken as two 3D points, even when it holds three 2D points. MultiGeometry elements also show up as bogus attribute fields. KML written by other tools and our own round-trips should read back the same points, fields and values.

When the schema is written, each SimpleField gets a "type" child for Boolean, UInteger and a few other types, but Integer fields get none. On the read side, the type mapper sends "int", "short", "uint" and "ushort" all to UInteger, so even a declared "int" does not come back as Integer. The new comment needs to record that a field with no type is dropped by the reader, which is why our own Integer columns disappear. The fix has two halves. The writer emits "int" for Integer. The mapper splits the names: "int" and "short" give Integer, "uint" and "ushort" stay UInteger. That way a signed column keeps its type and its negative values across a round trip, instead of being folded into the unsigned type.

Once Integer is a real field type on read, the value reader needs its own case for it. The UInteger case uses Convert.ToInt32, which throws on text that is not a whole number and stops the load. For Integer I use the ToInt32 extension. The "shape" field is Integer too, and its text is a geometry type's name, which reads as 0 there; the loader sets shape afterwards. The missing-value branch also gets Integer next to UInteger, so an absent value becomes 0 rather than the default empty string.

The coordinate parser is the larger problem. It splits the whole text on commas and Environment.NewLine, then checks whether the item count is a multiple of 3, and only then a multiple of 2. Tuples separated by a space or tab on one line stay glued together ("2 3" is one item) and break the count. A count divisible by both, such as 6, is always read as triples. A count divisible by neither returns null, and the caller drops the whole part. Guessing the tuple size from the total count is the wrong model. KML separates tuples by whitespace and numbers within a tuple by commas, so each tuple states its own size.

I parse it that way. First I collapse whitespace around commas, so "1 , 2" still reads as one tuple. Then I split on space, tab, CR and LF, and split each tuple on commas. Two numbers give x and y. A third gives z, and anything beyond that is ignored. A tuple with fewer than two numbers is skipped instead of discarding the whole list. The points go into an ArrayList and are converted to a tPoint3D array at the end. That costs one extra copy, but the count is no longer known in advance. As a side effect, lines ending in bare "\n" now work on Windows, and vice versa. A list whose tuples are all skipped now yields an empty array rather than null, so the callers still need a look to confirm they handle zero points the way they handled null.

In field discovery, geometry child tags are kept out of the field list by comparing against POINT_TAG_NAME, LINE_TAG_NAME and POLYGON_TAG_NAME. KML line and multi-part elements are named LineString and MultiGeometry. LINE_TAG_NAME probably does not match the first, and the list has no entry for the second, so a MultiGeometry child currently becomes an attribute column. I spell out "LineString" and add "MultiGeometry", and leave the point and polygon constants as they are. Non-geometry tags such as "name" and "styleUrl" are still added, as before.

Tests should pin down several cases:
- An Integer property, including a negative value, written and read back as Integer with its value intact.
- Space-separated and tab-separated tuples on one line.
- Six numbers as three "x,y" tuples reading as three 2D points.
- Mixed 2D and 3D tuples in one list.
- Spaces around commas.
- A one-number tuple being skipped.
- A placemark containing MultiGeometry producing no MultiGeometry field.